Several methods in this file hold one-shot temporaries that are assigned once and read once. One is named `png` although it only records whether the output audio file exists. Such names mislead readers. I'd like these spots tidied so the intent reads directly, with no change in behaviour.

In the spleeter setup path, `exePath1` takes the executing assembly's location and is used only to feed `Path.GetDirectoryName`. In the later check, `png` stores `File.Exists(outMp3Address)` and is negated once to decide whether to return true early. Neither variable carries meaning the expression itself lacks, and `png` has nothing to do with images. I plan to inline both. That is simpler than renaming `png` to something like `mp3Exists`, because the condition reads clearly on its own.

Behaviour has to stay identical. The null-conditional on `GetExecutingAssembly()?.Location` stays, so a null location still reaches `GetDirectoryName` the same way. The early `return true` still happens exactly when the file is missing. This belongs to a wider sweep of similar throwaway locals and casts elsewhere, so there is no new logic to test. Existing behaviour around a missing output file is the thing to keep passing.